Callers that hold a data table column have no simple way to ask about it. They can't ask whether it aggregates (its total is on), or whether its value is calculated (from a running total or a field global) rather than read from the data. They also can't check for a named value total or add one. Each caller rebuilds that logic and has to guard against a missing totals collection. The column should answer these questions itself.

Right now ReportDataTableColumn only exposes raw properties: TotalEnabled, RunningTotal, FieldGlobal and the Totals collection. Any code that wants to know "is this an aggregate column" or "is this calculated" has to read those fields and know what they mean. Totals can be Nothing, so looking up or adding a value total by name means a null check and a lazy create every time. The columns collection is gaining a check over all columns for aggregate or calculated ones, and it needs a per-column answer to call. So I'm putting the logic on the column.

IsAggregate just returns TotalEnabled. IsCalculated is true when RunningTotal or FieldGlobal is non-empty, with String.IsNullOrEmpty treating Nothing and "" the same. Both are read-only and derived, so I mark them Browsable(False) and XmlIgnore. That keeps them out of the property grid and out of serialized output.

HasValueTotal has to return False when Totals is Nothing, skip null entries, and compare names with ordinary case-sensitive equality. AddValueTotal creates and assigns a ReportDataTableColumnTotals if none exists, then appends a new total with that name. It doesn't check for duplicates; callers check HasValueTotal first. I'm assuming Totals is a settable property and that the collection supports Exists, which still needs a look.

Tests should cover:
- IsCalculated with an empty string versus a set value.
- HasValueTotal on a column whose Totals is Nothing.
- AddValueTotal creating the collection, after which HasValueTotal finds the name.